On the basic configuration pages (client phase, rank, rate, status, type, and feedback type), clicking modify after deleting a row or moving to another grid page still acts on whatever row now sits at the old position. The edit lands on the wrong record, or fails outright, when it should ask the user to pick a row again. Modify should show the page's "not selected" alert in both cases. The province/city page should also alert when its city buttons are used with no province or area chosen. This matters because silent edits to the wrong record corrupt reference data.

On these config pages, Button2_Click reads GridView1.SelectedIndex and uses it to index GridView1.DataKeys. That index is a row number within the current page, not a record id. After a row is deleted or the page changes, the same number points at a different record or at nothing. The selection survives both of these events. The PageIndexChanging handler only sets PageIndex and rebinds, and the RowDeleting handler deletes and rebinds. Nothing clears SelectedIndex in either place.

The fix is to reset SelectedIndex to -1 in both the paging and deleting handlers. Button2_Click then returns early with an alert when the index is -1, using each page's own message (for example 未选择客户类型!). One alternative is to remember the selected record's id and find its row again after rebinding. That adds state and can still miss when the record has moved to another page. Asking the user to reselect is simpler and matches how the pages already treat "nothing chosen". The same treatment probably belongs on the Employees page and the rights-group page. Those pages already use messages like 未选择员工! and 请选择权限组!, and the ProvinceConfig city buttons need the same kind of guard.

Edge cases: deleting a row that is not the selected one still clears the selection. That is intended, because the indexes shift either way. With fewer rows than a page holds, paging cannot be exercised, so the test adds ten extra rows first to make sure a last page exists. Some pages have extra fields such as txtClientRateContent. Filling a field name that a page lacks probably gets ignored by the test Browser, but that still needs a check.

In the theory test, one row is selected, a different row is deleted, and modify must alert. Then the test adds rows, selects one, jumps to the last page, and modify must alert again. For ProvinceConfig, the test pins down that Button3 with no province chosen shows 未选择省份 and that Button4 with no area chosen shows 未选择地区.